The HUD test ends by calling the wave banner, the countdown, the room-complete flag and the game-over screen directly, with made-up arguments for each game type. Those checks only prove the HUD formats what it is handed. They say nothing about what a real world, finale or survival run sends at its end. The trial test also seeds an old score, so it never covers a first win without a medal. The results screens should be verified through actual play, and the trial case should cover both a first medal-less win and a replay.

The HUD test boots, wins, and checks health, the timer, gates, combos and the leaderboard. It then drives `Hud.PlayWaveInfo(3)`, starts `Hud.EndCountdown` and calls `Hud.RoomComplete()`, and steps time to watch "5", "4" and `L.Go`. After that it calls `Hud.UpdateGameOverHUD` six times with hand-picked flags, game types, wave counts and bonuses. Each call checks one message or breakdown: world complete, a trial below the medal, the finale currency, survival complete, survival out of time, and destroyed. None of those argument lists comes from a game mode, so the test would still pass if a mode passed the wrong values, or never reached that screen.

Now that a star world, the moon and survival can each be played to the end through example sessions, those end screens can be checked where they really appear. A world won at its teleporter shows `L.WorldComplete`, its real breakdown, the total and the new-highscore line. A world whose time runs out shows `L.OutOfTime` with Next disabled. I'll move that coverage into a separate mode test class driven by play. Then I'll drop the synthetic half of the HUD test and rename it to what it still covers: health, timer, gates, combos and the leaderboard. I'm not keeping both, because the direct calls pin argument orders and string layouts that the played tests already check from the outside. Keeping them would make every HUD signature change cost twice. I still need to confirm that the played sessions cover the wave banner and the countdown the old block stepped through. The world session's second show containing "room complete" covers part of it. Survival waves probably cover the banner, but I'll check.

The trial-medal case is the one thing the HUD block had that the trial test did not: `L.MorePointMedal` leading the breakdown. I'll move that into the trial test. Today it seeds trial 6 unlocked with `_highestscore = 240`, and bronze is 250. A 229 win there is not a new highscore, so the first-win path is never exercised. I'll seed the trial as open only. The first 229 win should then show `L.TotalPoints + "229"`, a breakdown starting with `L.MorePointMedal`, `L.NewHighscore` in the new-highscore field, and no "next" object.

The edge case is the replay. After "click restart" and the same win sequence, the score ties the stored 229. That must not count as a new highscore, so the field should be the empty string, which pins a strict comparison. No medal is earned either time, so `_numStars` for trial 5 stays 0 and Next is still absent. I'll keep the win inputs in one array so both runs are identical and only the saved state differs.

Other tests lean on the same shortcuts. The ad tests build survival by hand with `SetGameMode`, `LoadLevel` and a direct `EnableWatchADButton`. With survival playable, they should open the survival menu and hurt the star against a grumpy cloud down to one health. They should also assert the button is absent before that, since the mode now offers it only on the last health.

What the tests must pin down is that each results screen comes from real play: world won, world timed out, finale, survival. The trial test must show one medal-less first win flagged as a new highscore, and an equal replay that is not. Next must appear only when a medal opens the next trial. `TestGame.NoErrors()` stays at the end of the trimmed HUD test.